When results from the tax authority are written back for transport documents, one bad document can disrupt the whole run. A document number without a '/', or with a type and series prefix that is not mapped, raises an exception in the middle of the loop instead of being reported. Also, when the database insert itself fails, nothing is reported for that document. Each of these problems should appear as a report entry for that document only, with the error detail where available, and the remaining documents should still be processed.

ProcessResultDocMovementUpdate splits DocumentNumber on '/' and builds an exec of spDocumentoSAFT_ATGTInsert. It gets the type id from ProcessResulGetTipoDocumentoID and runs the query through UpdateData. Two steps can throw. Indexing sDocNum[1] throws IndexOutOfRangeException when the number has no '/'. ProcessResulGetTipoDocumentoID throws ArgumentOutOfRangeException for any prefix outside series 1 and 2 of GT/GR/GC/GD. The method has no handler, so the exception leaves the helper. The comments at both call sites promise a report entry and a loop that keeps going, but a thrown exception gives neither.

There is a second gap in how callers read the result. Both call sites test the return value with == EnumStatusCode.Error. A failed insert makes UpdateData return Warning, not Error, so that branch never runs and the failure is dropped without a trace. The comment in the first caller says a failed insert adds a report entry, which is not true today.

I will wrap the whole body of ProcessResultDocMovementUpdate in a try/catch. The catch puts "Erro ao actualizar dados. (" plus the exception message plus ")" into sTaskReportMessage and returns Error. Another option is to check the inputs up front, by testing the split length and looking up the prefix without throwing. That covers only the two failures I know about. A null DocumentStatus or a null DocumentNumber would still throw. Catching the exception inside the helper, rather than in each caller's loop, keeps the two callers consistent. It also leaves the detail in sTaskReportMessage, which the second caller already appends to its report line. The catch covers the UpdateData call too, so anything thrown there also becomes Error for that document.

At both call sites I will change the test to != EnumStatusCode.Success. That way Warning from UpdateData, Error from the new catch, and any other non-success value all lead to a report entry. In the second caller this also sets eSc to Error, as the existing branch already does. I will update the comments: the first caller's comment should say that Warning and unmapped numbers both count as failures, and the mapping function's comment should say that its exception becomes a per-document failure. Whether the first caller's report entry should also include sTaskReportMessage, as the second one does, still needs a look.

Some edge cases. A number with more than one '/', for example "GT 1/12/3", does not throw; sDocNum[1] is just the middle part, so the part after the second '/' is dropped. An empty DocumentNumber splits into a single empty element, so the type lookup on that empty prefix throws before [1] is indexed, and is now caught. The mapping exception happens before any SQL runs, so an unmapped document never causes a partial insert. Because the catch takes any Exception, it may also hide unexpected faults. This is acceptable here, since the message is kept and shown in the report.

Tests should cover a document number without '/', an unmapped prefix such as "GT 3/1", and an insert where UpdateData returns Warning. In each case, check that a report entry is added for that document, that the next document in the same batch is still processed, and that sTaskReportMessage starts with "Erro ao actualizar dados." for the exception cases. A valid document should still return Success and add no entry.